The admin area of the desktop shell has no way to see the press reports that the media portal has published. Staff want to open a press-reports page from the admin section and see every published report with a count. They want to narrow the list by words from the title or text and open one report to read its title, body and press contact. This lets the fire brigade check what has gone out to the public without leaving the app.

Today the shell tests cover mail ingestion and similar admin jobs. The fake server keeps its data in per-route collections under `State.Gate`. Publications would live under `api/v1/media-portal/publications`, but nothing in the client reads them yet. I need a "Presseberichte" entry under the admin area (reached via `BtnAdmin`). It opens a page with a `SearchBox`, a `PublicationList`, a `StatusLabel`, and detail fields `DetailTitle`, `DetailBody` and `DetailContact`. The status text has to handle the singular and plural forms: "1 Pressebericht gefunden." versus "2 Presseberichte gefunden.", and "0 Presseberichte" for no matches. The contact is shown with a "Pressekontakt: " prefix.

For search, I treat the query as separate words that must all match, and a word may match in either the title or the body. "Tür Kita" must find the report whose title holds "Tür" and whose body holds "Kita", so matching the whole phrase against a single field would fail. I would probably filter on the client over the fetched list rather than add a server query parameter, because the fake server likely only serves plain collections. That still needs a look. The test should pin down the initial count, the narrowing by words spread over title and body, the non-match being absent from the list, the detail fields after selecting index 0 of the filtered list, and the zero-result message.